Appending background pictures to the layer doesn't trigger a repaint. The new pictures stay invisible until something else invalidates the layer. Separately, disposing the layer frees only its bitmap and leaks the pictures it still holds. Appended pictures should show at once, and disposing the layer should release everything it owns.

Today `IPictureManager.LoadList` adds each picture to `_backgroundPictures` and raises `PicturesAdded`, but it never sets `Dirty`. The comment even says that the append path leaves the layer clean. When `append` is false, `Clear` runs first and probably marks the layer dirty itself, so that path happens to repaint. Appending onto an existing list does not. I'll set `Dirty = true` once after the loop, not per picture, so one load means one invalidation. A test that appends one picture should count exactly one `Invalidated` event. Setting it unconditionally also covers the non-append path. The stale half of the comment goes.

`Dispose` currently calls only `_bitmap.Dispose()`. The `DrawingPicture` objects in `_backgroundPictures` hold bitmaps too, and `Clear` already disposes them, so the layer clearly owns them. I'll loop over the list, dispose each picture, then dispose the bitmap. Whether the list should also be emptied afterwards still needs a look.